Calculating stats for an item overwrites the shared item database. The stat list it returns is the base item's own list, so sorting it, removing duplicate stats and writing quality-specific amounts all change the base data. A second item of the same base with a different quality then overwrites the first item's results. A white and a purple copy of one part should each get their own values, and the base item's stats should stay as they are.

Today CalculateStats builds a new list and then immediately replaces it with baseItem.stats. Every later step works on that shared list: the sort by identifier, the loop that drops duplicate neighbours, and the loop that sets stats[i].amount from the quality table. So the base item is reordered and trimmed, and its amounts are replaced. Any list returned earlier is that same object. When a second quality is calculated, the earlier result silently takes the new amounts, and a quality with no case writes 0 into the base data.

The obvious shortcut is to copy the list itself, for example by constructing a new list from baseItem.stats. That would protect the order and the duplicate removal, but the InvStat elements would still be shared, so the amount writes would still reach the base data. I'll keep the existing new list and add a fresh InvStat for each base stat, copying id, modifier and amount. Sorting, trimming and rewriting then touch only the copies. The comments that describe writing into the base data have to change to match.

Separately, Equals is overridden to compare ID and quality, but there is no matching GetHashCode. I'll add one built from baseItemID and quality, so equal items hash the same if they end up in a set or dictionary.

A test should make one base item with a single stat and calculate a purple and a white item from it. It should check that each result keeps its own amount (1.5 and 0) after both calculations, and that the base stat still reads its original 1.